On the player profile panel, the Block row does nothing when pressed, and the panel's buttons cannot be switched between enabled and disabled. Players need to block someone so that person's messages stop appearing, and to unblock them again. The row's label should offer the opposite choice, Block or Unblock.

Today both `SetInteractableForButtons` and `BlockUID` have empty bodies, so callers that try to lock the panel's buttons get no effect, and pressing Block does nothing at all. For interactability, I'll walk `GetComponentsInChildren<Button>(true)` so inactive rows are covered too. That way a button hidden at the time of the call still has the right state when it shows again. For blocking, I'll read the uid from `currentPlayer` and hand the toggle to `NetworkManager.Instance.ToggleBlockPlayer`. I won't flip a local flag, because the network manager probably owns the blocked list that message filtering checks.

After the toggle I ask `IsPlayerBlocked` for the real state. I use that answer to keep the local `blockedUsers` set and the `blockText` label in step, rather than guessing. `currentPlayer` being null has to return early, and `blockText` may be unassigned. The two network methods may still need to be added, and I need to confirm that message display actually honours the block. A test should check that toggling twice ends unblocked with the label back to "Block".